In the xFEC540011 screen, Copiar Documento already takes exactly one checked invoice of the month shown and refuses two. Nothing yet shows what that one invoice becomes when the configuration is CFDI version 5.0 and the invoice is a 4.0 one. The wanted behaviour is a reissue. The invoice is copied and stamped as a new comprobante with its own UUID and the same total, and the user is told that it was generated ("Se han generado…"). Trying to reissue that copy again must be refused with "ya fue previamente refacturado", so an operation cannot be reissued twice.

Today the screen test for Copiar Documento stops at selection. `OnChecked` logs in, loads the general configuration and always sets `CFDVersion` to `eCFDVersion.CFDI32` before opening xFEC540011. The test checks two issued invoices and expects the warning about "sólo puede seleccionar un Comprobante". It then selects one row through `mGridCheckMarks` and clicks `bbtFacturaEstandarAgregarEditar`, asserting only that three answers were collected. Nothing pins down what the click actually produces, and the version forced into the configuration is never 5.0, which is the case the reissue is for.

I want the same test to drive the real reissue. The configuration must be 5.0, the invoice 4.0, and the result must be a stamped comprobante. Rather than copy `OnChecked` into a second helper, I give it an optional `Version` parameter whose default is `CFDI32`. Every existing caller keeps exactly the configuration it had. Only this test passes `eCFDVersion.CINCO`. The helper still restores the saved `gGeneralConfig` in its `Try`, so the version change does not leak into other tests.

The reissue needs more than the screen. It reads the invoice's customer, so the test first makes sure the customers' book has `XAXX010101000` ("PUBLICO EN GENERAL"), saving it only when `GetClient` returns nothing so repeated runs stay idempotent. Alongside this, other parts of the project are changing. They give the comprobante a field for the reissued operation (`OpearationIdRefacturado`), give the operation a date field for the original invoice (`FHAFacturaOriginalRefact`), and seed document 1 of the xFEC540011 book with empty `ArquitecturaSTR` and `MetodoSTR`. The test probably depends on that seeded document existing in a fresh database, and I should confirm it is created before the screen runs.

Finding the copy needs care. I snapshot the UUIDs listed in the grid before the click. After the click I take the set difference with the rows listed then, and require exactly one new one with `Single`. That way a stray extra row or a missing copy fails loudly. I upper-case the UUID before `CLS_ComprobanteBAL.GetComprobante`, since the grid's text may not match the case the lookup expects. That is worth a check rather than assuming.

Then I assert what matters about the copy. The answers now number four, and the last starts with "Se han generado". The copy's `CFDXML` contains `UUID="…"` with its own UUID, which shows it was really stamped and not just stored. Its `Total` equals that of `Issued(0)`.

Last comes the repeat guard. I clear the grid selection so the original is no longer checked, select the copy's row, and click the same button again. The last answer must contain "ya fue previamente refacturado". This pins down that a reissued document cannot be reissued a second time. With both halves in one test, the name should change from saying the action merely takes one invoice to saying it reissues one. The summary should state the 5.0 configuration, the 4.0 invoice and the refusal of a second copy.